The chat message model has a property for a chat partner's total record count that is misspelled as SunCount. The name should read SumCount everywhere it is used: the model, the data access code, the chat window paging and the tests. Readers should not be misled by the typo.

The chat message model has a property filled at query time with the total number of records for that chat partner. Its summary comment says so, yet it is spelled SunCount. That looks like a typo for "sum". The data layer sets it from column 3 of the reader. The chat window divides it by pageSize to get totalPage, and its explanatory comment mentions the name too. The paging test checks it against 65 and 7. I am renaming it to SumCount rather than adding an alias property, because a duplicate would leave the wrong name in circulation.

This is a straight rename, so behaviour doesn't change. The reader still uses GetInt32(3), and the ceiling-division logic for totalPage stays the same. Every reference has to move together, or the build breaks. That includes the comment in the chat window, so it matches the code. The existing test assertions keep their values and only switch to the new name. The rest of the project probably needs a search for any other SunCount uses, such as bindings or serialized names.